The float image reader and writers behave inconsistently. readFloatImageSlice4Byte reads its header from the exact name passed in, while every other reader takes a base name and appends ".ics" and ".ids", so callers currently copy header files just to load data. Headers written on a machine with a decimal-comma culture such as de-DE should read back the same voxel sizes. A write into a directory that does not exist should fail visibly. Converting a 16-bit volume too large for memory should raise OutOfMemoryException and leave no half-built volume behind.

Today readFloatImageSlice4Byte builds its FileInfo from fileName as given and then opens fileName + ".ids" for the voxel data. That makes it the odd one out. The current test shows the cost: it copies n + ".ics" to the bare name n so the header can be found. I want the method to take either the base name or the name ending in ".ics". If the name ends in ".ics" I strip that suffix, then read the header from base + ".ics" and the data from base + ".ids". I am making it tolerant of both forms and not forcing one, because existing callers probably pass both. The BinaryReader over the .ids stream in this method and in readIdsImage is never disposed today, so I wrap both in using. Otherwise a test that rewrites the same files straight after reading them can trip over an open handle.

The voxel sizes in the .ics header are text. If the writers format doubles with the current culture, then under de-DE 0.5 comes out as "0,5", and the parser either fails or reads a different value. I still need to check each writer: WriteIdsImageFloat, WriteIdsImage32, WriteIdsImageScaled, and the 8-, 16-, 24- and 1-bit writers. Each should format with the invariant culture, and the readers should parse the same way. Pinning one side alone is not enough. Files already written on a comma machine are a separate issue that I leave alone.

For the tests I add a small helper, UnderDeDE. It saves Thread.CurrentThread.CurrentCulture, switches to de-DE, runs the write, and restores the culture in a finally block, so a failing assertion cannot leak the culture into other tests. The write happens under de-DE and the read happens under the original culture. That is the mismatch that really occurs between machines. The checks are that WriteIdsImageFloat followed by readIdsImage gives back 0.5, 0.75 and 2.0, and that a WriteIdsImageScaled round trip gives back 0.5, 0.75 and 2.5. The sibling test file does the same for a 24-bit write read back as 16-bit.

Write failures are the next point. A call to WriteIdsImage32 into a path under a directory that does not exist should throw. I assert ThrowsAny<Exception> and not a specific type, because the exact IO exception is a platform detail. Whether the writer currently catches and swallows this needs a look. If it does, that handling has to go so the error reaches the caller. The 1-bit writer gets the same assertion in the other test file.

For size, converting a 70000 by 70000 by 1 ImageRWslices16 into ImageRWfloatSlices needs about 4.9 billion floats. The constructor should let OutOfMemoryException escape and leave no half-populated object behind. I need to check whether it currently catches the allocation failure or carries on with partly allocated slices. If so, it should allocate up front and rethrow, so callers never receive a volume with missing slices. The test only asserts Throws<OutOfMemoryException>, which is exact and deterministic because the request cannot succeed.

Edge cases follow from these changes. A name that is just ".ics" strips to an empty base, which still fails cleanly because the file does not exist. A missing header still returns null, as before. The loop over both name forms in the test pins down that the base name and the ".ics" name yield identical voxels. The existing null return for a "_missing" name stays covered.